The current-cup data is being consolidated into a single class, and readers of it across the codebase use inconsistent member names such as mCupType, cupType, cup_id and mCupID. The formation menu should read the cup type and schedule value through the unified names so that it keeps compiling and behaving the same.

This file reads GameStateManager.mCurrentCupData in two places. One decides whether the Briefing formation is locked, by switching on the cup type (REGULATION, CHALLENGE and others). The other, on the representation-match path, reads the cup type and an id that feeds the regulation text. Both still use mCupType and mCupID, which the consolidated CupData no longer has. That class exposes cup_type and scheduleValue, and scheduleValue is documented as the schedule's master reference ID. So I map mCupType to cup_type and mCupID to scheduleValue, the same way other call sites swap cup_id for scheduleValue.

No adapter properties keep the old names alive. Every reader moves to one set of names. The schedule value has to mean the same thing the old id meant wherever the regulation text looks it up, and I still need to check that. Tests should confirm that Briefing locking per cup type is unchanged and that the regulation text on the representation match still resolves for the current schedule.